Several getters in the item identifier classes use local variable names that say nothing about what they hold. A key element list is called `pm`, an item type is called `t`, a cast identifier is also called `pm`, and in `RangeItem` the list of returned references is called `SameBytesLength`, which suggests a length rather than a collection. This makes the key-building and index arithmetic hard to read and review. The locals should get names that describe their contents, with behaviour left exactly as it is.

The code in question sits in three getters. In `ValueIdListItem`, each loop pass copies the root `AttributeAccessKey.KeyElements` into a new list and appends a Member element with id 0, an Index element for the current position, and an Attribute element for the value id. It then wraps that list in two `CompoundKey` instances to form an `IdedValueItemReferenceIdentifier`. `RangeItem` does the same with an Element element in place of Member, looping `KeyIdx` from 0 while it is below `Sequence`. `SingleValueItem` casts `base.Identifier` to `IdedValueItemReferenceIdentifier` and checks the item type four elements from the end of `ValueAccessKey`. It returns the item id two from the end, plus one when that type is Name or List, converted with `Convert.ToByte`.

Nothing is broken here. The trouble is the local names. `pm` is used in three places for two different things, a list of key elements in two getters and a cast identifier in another, and neither use hints at what it holds. `t` has to be traced back to its assignment before the Name/List comparison makes sense. `SameBytesLength` is misleading: it holds references, not a length, and whoever reads the `return` at the end could easily misread what the property yields. The comment inside `ValueIdListItem`'s loop already speaks of key elements, so the code and its comments disagree in wording.

I am going to rename only. The key element lists become `keyElements`, the cast identifier becomes `valueIdentifier`, and `t` becomes `itemType`. The result list in `RangeItem` becomes `valueItems`, which is the name `ValueIdListItem` already uses for the same kind of list, so the two getters now read alike. The near-duplicate loops in `ValueIdListItem` and `RangeItem` invite pulling the key-building into a shared helper, and `SingleValueItem` repeats `ValueAccessKey.KeyElements` several times where a local would shorten it. I am leaving both alone on purpose. Either would change structure, and this pass should be something a reviewer can confirm at a glance as name-only. `KeyIdx` keeps its casing for the same reason.

For edge cases, the point is that nothing moves. Each pass still takes a fresh copy through `ToList()`, so appended elements never pile up across iterations. The same list instance is still handed to both `CompoundKey` constructors. Whether `CompoundKey` copies its input is something I would still need to check, but the renaming leaves it as is. A `Sequence` of zero still yields an empty list. The offsets of four and two from the end, the `+ 1` for Name and List, and the `Convert.ToByte` overflow behaviour all stay the same. So does the implicit assumption that the key has at least four elements.

Nothing outside these getters needs to change, because every renamed identifier is a local variable. No public member, parameter or type name is touched, so callers are unaffected. I should still search the project for any reflection or string-based lookup that could depend on these names, though for locals that is very unlikely.

A test should pin down current behaviour so the rename is proven neutral. `ValueIdListItem` should yield one reference per value id, each with the expected trailing Member, Index and Attribute elements and increasing positions. `RangeItem` should yield exactly `Sequence` references with indexes 0 up to `Sequence - 1`, and none when `Sequence` is zero. `SingleValueItem` should return the id plus one when the element four from the end is Name or List, and the plain id otherwise.